Levels 3, 4 and 5 cannot be tested in the play harness yet. Loading "Level3Real", "Level4RealNoSeriouslyThisOneIsIt" or "Level 5" gives only a bare player rig. There is no water valve, chase, icicle trap, rising water or fountains in level 3. There are no valves, debris or end cutscene in level 4, and no credits or white fade in level 5. These scenes need to be built out like levels 1 and 2, so that automated play-throughs can cover them. Checkpoint saves and restarts also need to bring back the water rise, valve, chase and valve state correctly.

Right now the scene table maps the last three levels to lambdas that call Rig with the level name and nothing else. The player spawns with its rig, but none of the level scripts exist. Any test that finds "WaterValve", "Chase01", "Valve1", "Level4Water" or "CutsceneCamera" by name has nothing to find. Levels 1 and 2 already have their own builder methods. Those use the Obj, Box, Audio, Add, Trigger, Zone and Emitter helpers and finish with PlayerPlace. I'll give Level3, Level4 and Level5 the same treatment and point the table entries at them. The lambdas can't stay, because the level scripts need their serialized fields wired: water, fountains, valves, levelManager, player, cameras.

For level 3, the GameController holds Level3Manager. The valve carries Event_WaterControl, with one emitter as its water source and a cold zone. Chase01 is a trigger box with two cold cubes parented under it, each holding rising icicles, and Level3Chase runs with short delay and seconds values. There is a tagged icicle trap driven by IcicleControlV2, plus the three teleport triggers with HeatManagement. Level3Triggers goes on the player after Rig. It needs the water object placed at y -40, six fountain emitters, the snow particle system and a looping music source. The rise cutscene is supposed to lift the water 45 units, so it should settle near y 5.

Level 4 is about ordering. WaterLevel needs the player, but the player only exists after Rig, so I set WaterLevel.player afterwards. I also patch DebrisBob.player on each debris object, found by name prefix among untagged objects. I need to confirm that lookup really returns the Debris objects. The cutscene camera is tagged MainCamera but starts disabled. EndOfLevelCutscene takes Camera.main as cam1, so I have to check that the rig's camera is the one returned. The lighter is looked up by tag, which assumes Rig creates it; that still needs a look. Each of the three valves should drop the water 13 units from -20. Level 5 is small: CreditsScreen on the controller, a WhiteFade trigger and the final screen.

The checkpoint restore is the subtle part. The level manager replays saved state onto the scene at start. For that to work, Level3Triggers has to set up its own scene first. I'll encode the project's script execution order by giving Level3Triggers an order of -100 in Engine.ExecutionOrder. Otherwise the replay may be overwritten by the triggers' own initialization. Two fixes in other scripts go with this. Level3Triggers currently drives the cutscene only when check is false. A restored checkpoint then never runs the scene to completion. It should start the coroutine whenever doOnce is set and skip the camera moves when check is set. Its yaw test also compares a quaternion component with exact equality, which can miss by float rounding; a small tolerance fixes that. ValveTurner needs a public flag set when a turn finishes, so a checkpoint can save and restore which valves were used.

Edge cases include a fresh entry that must reset the "3Chase" and "4Gift" prefs and take the heat level passed in. A restarted checkpoint must not lower the water again for valves already turned. A used valve must not turn a second time.

Tests should pin down several things. In level 3, saving at a checkpoint mid-rise should store 3WaterLevel, 3Water and 3Chase as 1. Restarting should restore waterRise, doOnce, fountain emission, chase state and the valve. The restored cutscene should leave the player where they were, with control back. The full rise cutscene should take control away, turn the player, look up, raise the water by 45 and then give control back. Level 4 should go to -33 after one valve and -46 after two, with debris following, and keep that after a restart. Level 4 should also play the cutscene on each lowering. Level 5 should load with its credits and fade.